The tests for Home's settings button, the gacha-discount event corner and the item code panel are scattered and partly fake. One share test checks the event corner by calling setup methods directly, and the settings and item code tests open their panels in code rather than by tapping. Each should be tested where it belongs, through the taps a player makes.

Right now HomeTests has its own test that taps SettingButton and checks that the settings panel opens. SettingsTests.OpenSettings skips that tap and calls SetSettingPanel(true). ItemCodeTests signs in as "coder" and calls SetItemCodePanel(true). ShareTests holds a gacha-discount test that has nothing to do with sharing. It changes scene, polls EventContainer, waits, and then calls EventController.Setup() itself, so it never shows that Home picks up the event without help. My plan is to have OpenSettings tap the real SettingButton and take a userID. I'll make it public so ItemCodeTests can reach the item code panel through the settings' "ItemCode" button. Then the standalone settings-button test in HomeTests adds only its check that buttonContrainer is hidden, so I drop it. ShareTests also loses its fixture field.

The "ended" half of the ShareTests check belongs in HomeTests' event-corner test, which I rename to cover both halves. The finally block already sets gachaDiscount back to TimeSpan.Zero. After that I sign in as "veteran" again and take the only EventButton under EventController, including inactive ones. Single() also checks that there is exactly one. Then I assert that it does not become active within 3 seconds. Setup() is never called by hand, so the test checks what Home does by itself.